The markup-type toggle commands no longer build against the current ToggleDelegateCommand constructor. They still need to honour their optional availability check: when it says no, the button should be disabled and drop its checked state. Without a predicate, they should work as before.

Today MarkupTypeToggleCommand passes onStateChanged and the optional canExecute straight to the ToggleDelegateCommand constructor. Its CanExecute override then relies on base.CanExecute to apply that predicate, and it clears IsChecked when the answer is false. The constructor I can call takes an execute action first and the state callback second. So I give it an empty execute action and keep onStateChanged as the callback. I still need to confirm what that overload does with its first argument, in case it expects real work.

The predicate now has to live somewhere, so I keep it in a private field. I combine it in CanExecute as base.CanExecute(parameter) AND the predicate, treating a null predicate as true. That keeps the existing rule of unchecking when execution isn't allowed. I don't want to move the check into the empty action, because it would then never affect enabling.

A test should check three things. A false predicate makes CanExecute false and resets a checked toggle. A null predicate leaves the command usable. onStateChanged still fires when the toggle changes.